The COBOL expression compiler in the debugger's expression evaluator no longer builds against the current dictionary, checker and Garbelio type libraries. Dictionary addresses and sizes have changed type, the checker's synchronization type and the expression type flags now resolve to more than one definition, and procedure entries are no longer identified by their subtype. Locals and watch items need to build and display again, and data items must still be recalculated on every view while procedure entries are not.

When the locals are built, the code copies dictInfo.Address and dictInfo.Size straight into int locals and then builds a DkmDictInfo from dictInfo. Those properties are no longer int; the test helpers pass the size as a uint, so probably both are unsigned now. I will cast them explicitly to int rather than widen the locals, because the code after this works in int. Storage offsets and item sizes should fit in that range, but a value above int.MaxValue would wrap, which is worth keeping in mind. The always-calculate specifier is gated on dictInfo.SubType != DictSubType.Procedure. Being a procedure is now something the class type says, not the subtype (the test items carry DictClassType.data next to subtypes such as comp_3). So I will test DictClassType != DictClassType.procedure, and the comment stays true: data items get FormatAlwaysCalculate and procedure entries do not.

CCheckerSynchronization now exists in more than one referenced assembly. I will add an extern alias, CheckerUtil, and a using alias that points the name at the CompilerUtil copy. I will also alias ExpressionTypeFlags to the Garbelio.Types one to remove the ambiguity. The companion compiler file needs the same extern alias, must read Settings directly instead of Settings.Settings1, and must cast queryResult.ExpressionTypeFlags. The project references also have to declare the CheckerUtil alias. A test should check that a data local gets the always-calculate specifier and a procedure entry does not, and that a local's address and size come through unchanged.